The Administration CustomInterface controller has stopped compiling against the current business layer, which also keeps the Administration controller and view tests from building. The home page welcome message context and the translation result used when saving a welcome message appear to have been renamed, and the name WelcomeMessageViewModel now seems to resolve to more than one type. The screen should again load the home page and marketplace welcome messages, upload each context's picture to its own file, and show the update-success notification when a message is saved.

The controller builds its index model with two welcome messages. The home page one is read with WelcomeMessageContextEnum.Home. The picture upload chooses "WelcomePicture.png" when the context equals Home and "MarketplacePicture.png" for anything else. Saving a message checks for TranslationResultEnum.Success before it adds the "updateSuccess" notification. The back end now seems to name that home page context Dashboard and the successful translation result UpdateSuccess, so those three references no longer resolve. On top of that, WelcomeMessageViewModel is probably also defined in one of the imported namespaces, likely the Welcome BLL namespace, so the bare name is ambiguous.

I'll point each reference at its new member, using Dashboard for the home page message and for the upload test, and UpdateSuccess for the save check. The meaning stays the same: the home page message is still the one labelled HomePageWelcomeMessage, and it still gets WelcomePicture.png. For the name clash I'll add a using alias that binds WelcomeMessageViewModel to the CustomInterface model type. Qualifying every construction in full would also work, but the model is built in two places and the alias resolves both with one line. The BLL using stays, because the controller still needs the welcome service and the enum.

Some behaviour should stay exactly as it is. The upload mapping is still a binary choice: every context other than Dashboard, including any added later, writes to the marketplace file. The comment above that check still says "Home". It is worth rewording so it does not name a context that no longer exists. A non-success translation result still registers no notification at all. I'm not changing that here. I also need to check whether the views or scripts send the context back by name, for example a posted "Home" string. Such a value would stop binding once the enum member is renamed, and the view rendering tests would be the place to catch it. The marketplace message and the other model fields are unchanged.

A test should build this controller in-process on the seeded back end, the same way the other Administration controller tests do. It should check that the index model's home page message carries the Dashboard context and that the marketplace message carries Marketplace. It should also check that saving a message whose translation result is UpdateSuccess puts the "updateSuccess" notification in place. If the picture copy can be observed, a Dashboard upload should be shown to land in WelcomePicture.png and a Marketplace upload in MarketplacePicture.png.